When the "no updates found" notification is shown without a callback, closing it never clears the open-instance flag. After that, later requests never show the dialog again. Closing the window should always allow the next request to display it, whether or not a callback is passed.

Right now `_IsInstanceOpen` is set to true before the `NoUpdatesFound` window is created. But the `Closing` handler that resets it is only attached when `callback` is non-null. So with a null callback the flag stays true for good, and the guard around this block probably stops every later call from opening a notification. The reset is tied to the wrong condition. Clearing the flag is about the window's lifetime, while the null check only concerns whether the caller has something to run.

I'll always subscribe to `Closing`, always reset the flag inside the handler, and move the null check inside the handler so it only decides whether to invoke `callback`. I won't add a second handler just for the flag, because one handler keeps the order fixed: the flag is cleared before the callback runs, even when a callback is given. A test should show a notification with a null callback, close it, and confirm a second call opens a new window. It should also confirm that a supplied callback still runs once on close.